The hatched axis range gap in the WinForms chart no longer builds against the current rendering layer. The routine that draws diagonal hatch lines across a gap bar, clips them to the bar and reports unsupported gap styles refers to types and members that the rendering and helper code no longer expose under those names. That breaks compilation of the charting project. Please bring the routine back in line with the current rendering API, so that hatched gaps draw, clip and report exactly as they do now.

The routine builds an array of points, two per hatch line, one line per spacing step plus one extra. The vertical drop of each line equals the bar width, which gives 45-degree hatching. It turns the points into a draw-data object on the `lmtlq` surface. If the clamped `barLeft` is less than `barRight`, it saves the current clip rectangle, clips to the bar between `margTop` and `margBottom`, draws the region, disposes the object and puts the old clip back. Otherwise it only disposes. Any other style other than Empty produces an Information message through `ReportChartMessage`. None of that logic is at fault. The trouble is purely in the names it binds to.

The `Routines2D` alias points at the base `ElvaRo.RenderingEngine.DrawData`, the same type as `RoutinesBase`. The surface's polyline call probably returns the GDI-specific draw data, so I retarget the alias to `ElvaRo.RenderingEngines.Gdi.DrawDataGdi`. That keeps `r2d` typed correctly and leaves `Dispose()` available. The `(AntiAliasing)` cast has no matching type, so I add an alias for `ElvaRo.RenderingDefinitions.LineAntialias`. Other charting code already passes `LineAntialias` values to line drawing, so the cast should now line up. `PointFloat` is unqualified and may be ambiguous or unresolved given the using list. I spell out `ElvaRo.RenderingDefinitions.PointFloat` instead of adding yet another alias.

The surface methods `DrawPolyLine`, `ClipRegion_GetClipRectangle`, `ClipRegion_SetClipRectangle` and `DrawRegion` are not what `lmtlq` exposes now. Its members carry short, unclear names: `dycko` for the polyline, `dyckz` to get the clip, `dycla` to set it, and `dyckj` to draw the region. I match them one for one by role, and both clip-set calls must use the same setter. I need to check the parameter lists, because I keep the same argument order. The pattern conversion moves from `ExtensionsElvaRo.ToPenAlignment` to `ChartExtensions.ToLineDash`. The old name suggests a pen alignment, while the argument position wants the line dash pattern, so that is probably also a type fix, not just a rename. The message text lookup moves from `Display.s23` to `gtbbp.ljpln`, still with id 3547. I should confirm that this id maps to the same string in the new table.

I am choosing to rename the call sites rather than add shim methods with the old names. Sibling files in this project are being aligned to current member names the same way, and shims would hide real signature mismatches. The unclear names are awkward, but they are what the surface provides.

Edge cases stay as they are. The point count still assumes a positive spacing. The empty-bar branch still disposes `r2d` without drawing. A test should render a chart with a hatched gap and check three things: lines appear only inside the clamped bar, and the clip rectangle afterward equals the one before. The last check is that a non-Empty, non-hatched style raises an Information message rather than throwing.